The restore step assumes the configured working directory is a full local path that starts with a drive letter. A short or relative WorkingDirectory makes the free-space check throw before any work begins, or check the wrong drive. Splitting extracted files back into paths under the install directory also relies on a hard-coded backslash. Restore should accept any valid WorkingDirectory, relative or not, check free space on the drive that actually holds it, and put each restored file in the right subfolder under InstallDir.

Today the restore builds `restorePath` by combining `WorkingDirectory_DataDir` with "restore", with no normalisation, so it stays relative if the configuration is relative. Later each extracted file is mapped back by cutting `restorePath.Length` characters off its path and trimming a literal '\\'. If the extracted paths come back fully qualified, which is probable depending on how they are listed, the cut lands in the wrong place and files end up under odd names below InstallDir. The free-space check takes `WorkingDirectory.Substring(0, 3)` as the drive root. That throws on anything shorter than three characters and gives nonsense for a relative or UNC path.

I want to resolve `restorePath` with `Path.GetFullPath` once, at the point where it is built, so the prefix length matches what the enumeration returns. I also want to trim `Path.DirectorySeparatorChar` in place of the hard-coded backslash. For the disk check, `Path.GetPathRoot(Path.GetFullPath(WorkingDirectory))` gives the real drive root for both relative and absolute paths. A UNC path produces a share root, which the backup side will also say counts as too small, so the two stay consistent. The same pattern goes into the backup code's disk check and its separator handling. The SQL backup path also has to become absolute, because the server does not share this process's current directory.

Some spots still need a look. The `ClearTempRestoreFolder` call still combines the unresolved path, though it should point at the same folder. The error messages still take `Substring(0, 2)` of WorkingDirectory. Tests should cover a relative WorkingDirectory, a path shorter than three characters, and a nested file such as "Licenses\a.xml" restoring to InstallDir\Licenses\a.xml.